When a meter's style is edited in place instead of being replaced, the meter keeps its old layout. That happens when designer code sets Channels or ShowLabels on the existing style object, or when a PropertyGrid changes ShowLabels on a meter already on screen. The channel count and label position stay stale. The meter should pick up such edits the next time it lays out or paints, so designer-built forms and property editing look right.

Today the layout is rebuilt only when the _Style setter runs, which goes through _ChannelsCreate and _ChannelsLocate. Code that reaches into the existing style, such as `oMeter._Style.Channels = 3` or `oMeter._Style.ShowLabels = ...`, never passes that setter. vChannels then keeps the old count, and the bars keep their old offsets next to a scale that now points elsewhere. OnPaint already reads m_Style.ShowLabels to draw text, so the painted labels and the channel positions can disagree. A change event on the style class could fix this, but it would need wiring and unwiring every time the style is swapped. A cheaper route is to notice the mismatch where it matters. I store the last laid-out ShowLabels in CPrivate, set in _ChannelsLocate, and compare vChannels.Count with m_Style.Channels. In OnLayout and at the top of OnPaint, if either differs, I call _ChannelsCreate before the base call. The Channels <= 0 guard in _ChannelsLocate still returns early, but it runs only after the stored ShowLabels is updated.

The existing test should cover both paths. Set Channels = 3 and ShowLabels = Left in place before hosting, and expect three controls with the scale on the left. Keep the setter case for Right. Then switch to None in place on the shown meter, invalidate, pump messages, and check that the last channel's Right reaches the meter's Width.